The textured geometry layer no longer compiles against the reworked Direct3D11 binding and material API. The stage flag and feature requirement names it uses have been consolidated elsewhere in the library. The layer still passes the old vertex-stage flag when it binds and unbinds its buffers, and it still declares vertex color with the old "discard" requirement. It should build again and keep working exactly as before. That means the same slots, the same vertex-stage bindings, and vertex color still excluded from the pipeline it matches. Other layers are being moved to the same names at the same time.

Right now this layer attaches its tiling, object id and material frequency constant buffer to vertex slot 1. Slot 0 is left to the layer context. Inside the per-geometry loop it attaches raw buffer read views to the vertex stage: index at 0, POSITION at 1, NORMAL at 2, TEXCOORD at 3 when the matched pipeline asks for it, TANGENT and BINORMAL at 4 and 5, and the face material buffer at 6. After the loop it calls DetachResourceReadViews(0, 7, ...) to clear slots 0 through 6 from the vertex stage. Every one of those calls passes ResourceBindingStageFlags.VertexShader. Its pixel material options mark VertexColor as FeatureRequirement.Discard.

The binding and material enums are being renamed across the library. The sibling layers show the pattern. The pixel stage flag is being spelled Pixel instead of PixelStage. On FeatureRequirement, Supported becomes Optional, and Forbidden becomes Disabled in the depth map material. The object id layer, which already used VertexShader for its id buffer, is moving to Vertex. So this file has two stale spellings: the vertex stage flag at every attach and detach call, and Discard in the options block. Both need to become the names the other layers now use, Vertex and Disabled.

I could keep the old members as obsolete aliases on the enums so this file builds untouched. But every other caller is being moved to the new names in the same sweep, and aliases would leave two spellings for one stage. So I am doing a mechanical rename at each call site. Slot numbers, the conditional binding of texture coordinates and tangent space, the break when BINORMAL is missing, and the detach range all stay as they are. Only the enum member changes.

The rename that needs a closer look is Discard becoming Disabled, because it is a meaning, not just a spelling. The depth map material now uses Disabled where it used Forbidden. So Disabled probably covers what both Forbidden and Discard used to mean. I still need to check the FeatureRequirement definition and the pipeline matching code. If Discard meant "the vertex source may provide it but the shader ignores it", and Disabled means "must not be present", the layer could stop matching geometry that carries vertex colors. The other requirements in the block are fine: NormalVector and WorldPosition stay Required, and TangentSpace, TextureCoordinates, ObjectId and MaterialId stay Optional. On the stage side, Vertex should map to the same vertex shader binding point VertexShader did. That is worth a quick check in the binding code too.

Other call sites in the project that use VertexShader, PixelStage, Discard, Supported or Forbidden will break the same way, and they need the same treatment. The shader collection storage values, the sampler presets, SpreadMax and GetPipelineState are also changing in other layers, but this file does not touch any of them.

For tests, the most useful check is that the layer compiles and renders the same output as before with textured and untextured geometry. Tests should also pin down that after Update the vertex stage read view slots 0 through 6 are empty, so later passes do not see stale buffers. A pipeline matching test should confirm that geometry with vertex colors still matches this material, the same as it did under Discard. And geometry without tangent or binormal should still draw without normal mapping rather than failing.